The network tests fake a death by pressing, waiting 0.1 seconds and releasing, then waiting for the game over. That short hold still grows a stick, so the run does not end the same clean way every time. The tests should drop straight from an empty stick. The score-posting test should also get past the prompt after the death before it checks the leaderboard and the posted best score.

Right now every death in these network tests runs "press", "wait 0.1", "release", "wait 6". The 0.1-second hold gives the stick some length, so where the character ends up depends on how far the stick reaches and what sits below it. Elsewhere, the character can now probably stay standing on a ground lower than the start line. The new round test checks that it resumes at y -11.5. So any stick with length is a risk. The window tests' Die helper is moving its default hold from "0.1" to "0". The test scene's RightGround also stops being built as a Ground, so a fall there should no longer end on solid footing. To match, I press and release at once, which should make the fall and the game over happen every time.

In the score test, the death probably brings up a prompt before the score gets posted. After "wait 6" I add "click No" and "wait 3", then assert that EasyBestScore is above zero and equals PostedEasyBestScore. I still need to confirm the prompt is really there in that flow. The other two deaths in the navigation test go straight on to Shop and Home, so I leave them without the extra click. The test should pin down that the best score gets posted only once the run has really ended.